The message severity used when an IFC attribute fails to parse is still spelled in all capitals, as `Messages.Type.ERROR`, across the generated entity readers (IfcWorkTime, IfcResourceTime, IfcBooleanResult and others). That clashes with the PascalCase naming used everywhere else in the C# code base. The severity members should follow normal .NET naming, so callers write `Messages.Type.Error`. Every reader must keep reporting parse failures exactly as before: same severity, same message text, same null fallback. Only the spelling changes, and the project must still build afterwards.

In the IfcWorkTime reader, each attribute is read from the argument string `cArg` with `ImportIO.TryFromIfcString`. This covers Name, DataOrigin, UserDefinedDataOrigin, RecurrencePattern, Start and Finish. When parsing fails, the reader sets `cIsGood` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)`. The message has the form "IfcWorkTime <id> : Cannot parse Entry<...> from <arg>". It then puts a null entry in place of the value, such as `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)` or `IfcDataOriginEnum.NULL`. The only thing out of line is the severity spelling `ERROR`, which does not match PascalCase member naming.

The cause sits in the severity enum itself, not in this reader. The members are being moved to PascalCase, so `ERROR` probably becomes `Error` at its definition. Once that happens, every call site that names the old member stops compiling. This reader is one of many generated ones that use the same pattern. The Ifc4x3Add2 IfcWorkTime, the Ifc4 IfcResourceTime and the Ifc4 IfcBooleanResult readers all pass `Messages.Type.ERROR` in exactly the same way. All of them need the same one-token edit.

I could keep the old name alive next to the new one, for example as an alias member with the same value, and leave the generated readers alone. I would rather not. A second spelling for the same severity invites mixed use and hides the rename. Since these readers follow a fixed, generated pattern, switching every call site to `Messages.Type.Error` is mechanical and keeps one name. If any generator template still writes the old spelling, it needs the same update, or the next regeneration would bring `ERROR` back. That still needs a look.

Behaviour must not drift. I am not touching the message strings, including the type labels inside them such as "Entry<Ifc4.IfcDataOriginEnum>". Anyone who matches on the text would notice a change there. The `cIsGood = false` bookkeeping stays as it is, and so do the null fallback entries. The `IfcDataOriginEnum.NULL` and `IfcId.Null` spellings are separate identifiers and are not part of this rename. In particular, the all-caps `NULL` on IfcDataOriginEnum stays as it is here. The one real question for behaviour is whether `Error` keeps the same underlying value as `ERROR`. That matters if anything persists, compares or switches on the numeric value. I will check the enum definition and any `switch` over `Messages.Type` inside `Messages.Handle`.

Beyond the readers shown, I need to sweep the whole project for any remaining use of the all-caps member. That includes other severities if they are renamed at the same time, probably warnings and information messages, and hand-written code outside the generated readers. The compiler will flag each one, so the build itself serves as the checklist.

For tests, I want one that feeds the IfcWorkTime reader an argument it cannot parse for one field. The test should assert that the message reaches the handler with severity `Messages.Type.Error` and the unchanged text. It should also check that the result is flagged as not fully parsed and that the field comes back as a null entry. A matching check on one other reader, such as IfcBooleanResult with a bad operator, would confirm the rename covered the generated family consistently.